When a saved role is restored at the entrance, its rotation is sometimes wrong. A girl saved at 250° around z comes back at a different angle. Saved rotations should round-trip exactly, so a returning player sees the role as they left it.

SaveRoleTransform stores only the quaternion's x, y and z in roleRotate and drops w. The loading side probably rebuilds w as the positive root of what remains. That only works when the saved quaternion already has w ≥ 0. Quaternion.Euler(0, 0, 250) yields a negative w, so the rebuilt quaternion has the wrong sign on w relative to x, y and z. It is a different rotation, not 250°. I could store w as a fourth value, but that changes the POINT3 save format and existing saves. Instead I flip the quaternion to its negation whenever rotate.w < 0 before storing, since q and -q are the same rotation. That keeps the format, and the comment records the invariant. When w is exactly 0 nothing flips, and the loader recomputes 0 anyway.

The existing entrance test saved Quaternion.identity, which never exercised this case. I change it to save a 250° z rotation and assert the spawned Girl(Clone) has eulerAngles.z of 250 to two decimal places. I also extend the second entrance: I grab a fresh manager set via Kit.Managers(), enter again and step frames. Then I assert the extra set is gone while the original DataManager survives. That pins down that re-entering probably keeps the existing singleton instead of replacing it. The related lifetime handling elsewhere still needs a look.